On a new phone's first start, the daily question-list refresh fires before the account exists. The player gets a second connection error and has to press Retry twice. Tests have to work around this. A first start should show at most one alert, and the list should load once the account is made.

Right now the UI controller compares the last launch date with today and refreshes the questions whenever the last launch is earlier. On a fresh phone that runs with no session, so the list request fails next to the account request. That produces two alerts, each with its own Retry. Because of this, the random-opponent test fakes an earlier launch today. It points UNITY_PERSISTENT_DATA_PATH at phone1 and sets LastLaunched in PlayerPrefs so the refresh is skipped. NewPhone in the test base loops twice to get past the token error and the reload. I'll gate the refresh on GameServerAPI.IsLoggedIn as well. Without a session, the list then waits for TryCreateUser, the same way the poll does. I'm not removing the date check, because it still decides when a logged-in player needs an update.

With that in place, this test can simply start the phone and go Home. The System.IO import and the PlayerPrefs setup can go. NewPhone only needs one settle wait. FirstStartTests should click Retry once and then assert that the welcome screen appears without "Error connecting to game". That check pins down the single-alert behaviour.